The desktop client has no way to manage the video recorders (DVR/NVR) and IP cameras the server knows about. An administrator who wants to add or edit a recorder, check that it answers, see its channels with a live snapshot, check its clock or set it to the server's time, or change the video module settings has no screen for any of it. We want a management window in the client that does all of this through the server's video API. Until then, recorders can only be configured outside the application and problems go unnoticed.

The client module ClienteApi already wraps the server's REST endpoints in small typed functions built on ObtenerJson and PostearJson, plus ObtenerPdf for byte downloads. Nothing in it covers the /api/video routes. So a new form that manages recorders has no calls to use. I am writing that form against VideoPos.GrabadorDTO, CanalDTO, RelojGrabadorDTO and ConfigVideoDTO. Before it can do anything, the client module needs one wrapper per endpoint: list, save, delete, test connection, list channels, channel snapshot, read clock, sync clock, and save config.

I keep to the existing style rather than letting the form build URLs or call HttpClient itself. Lists fall back to an empty list with If(..., New List) so the grid never has to check for Nothing. Save posts the DTO and gets a ResultadoSimpleDTO back. The server probably returns the new id in Mensaje, so I parse it with Integer.TryParse, which yields 0 if Mensaje is missing or not numeric. Id 0 means a new recorder, and an empty password keeps the stored one. I note that in the doc comment, because the form labels the field "Clave nueva" and leaves it blank on edit. Delete, test and sync are POSTs with no body, passing Nothing as Object. Test returns the Mensaje text, which is the model, serial and channels the recorder reported. The snapshot is a JPG, not a PDF. ObtenerPdf already does "GET bytes with an error message", so I reuse it and give it a message about the channel photo instead of writing a near-copy. The name reads oddly, but a second byte helper would duplicate it.

Edge cases: an id of 0 from save has to be treated as failure by the caller. ProbarGrabadorVideo and ObtenerRelojGrabador can return Nothing, and the form should show that in its status label rather than dereference it. Ids and channel numbers are integers interpolated into the path, so they need no escaping. GuardarConfigVideo discards its result, so the form should re-read config if it wants to confirm the save.

I still need to check that the server really puts the id in Mensaje, and that ObtenerPdf does not assume a PDF content type. A test should confirm that a blank password round-trips without clearing the stored one, that save returns a positive id for a new recorder, and that the snapshot call returns the raw JPG bytes.